The invoicing code that previews and prints rendered HTML no longer lines up with the transformer and page layout types it depends on: the encoding the transformer shares and the margin text from the layout are now reached differently. Preview and print should keep working unchanged, with Turkish text in the previewed file staying intact.

The browser preview decodes the transformed HTML bytes with the encoding that XsltTransformer exposes. It then finds the first "<head>" without regard to case and throws InvalidDataException if there is none. It inserts a charset and Content-Security-Policy meta tag right after that tag, writes the file with the same encoding, and opens it through the shell. The transformer now exposes its encoding as OutputEncoding, the same member it uses when writing error.txt. So the reference to Utf8 has to follow. I point both the decode and the WriteAllText call at OutputEncoding rather than hardcoding Encoding.UTF8 here. Decoding and writing with one shared value keeps the round trip consistent, and it keeps the preview matching whatever the transformer actually emits.

In the print path, the layout's FormatMargins is now a property rather than a method, so the call drops its parentheses. The key, the paper name with its orientation, and the failure handling stay the same. Other call sites that use either old form probably need the same edit, and I should search for them.

A test should pin down two things. First, a previewed file containing characters like "ş" and "ö" reads back identically. Second, the margin string passed to printing is unchanged.